In the depot screen, when a buy or sell finishes after the player has already clicked another part, the depot mods are not applied, the local cache is not saved, and the buy/sell info goes stale. When the transaction fails, the info also never refreshes. The depot should stay consistent whatever is selected.

Right now the success branch of the transaction callback only applies `DepConf.SetProperties`, saves through `_local.Save(_data)` and refreshes the UI when `_current == p`. So if the player moves to another part while the request is pending, the purchased part is marked owned, but the properties are never applied and the data is never saved. On `errNoFunds` or any other error, the callback only posts a notification, and the buy/sell panel stays in whatever state it was left in during the request.

I'll guard on `p` alone, so the apply-and-save work runs whenever a part came back. The info refresh then targets `_current` rather than `p`, because the panel should describe what is selected now. Both failure branches also get a refresh of `_current`. One edge case needs care: `_current` could be null if nothing is selected, so I need to check that `UpdateBuySellInfo` handles null. A test should start a purchase, switch selection, and confirm that the save happens and the panel shows the newly selected part.